When an EOS lobby search completes, the native handler receives the wrong thing. It is given a pointer to the boxed LobbySearchFindCallbackInfo object instead of a pointer to the struct's data. The native method takes that argument by ref, so it reads garbage. It should receive the callback info's unboxed data.

Right now EOSLobbySearcher.OnLobbySearchFindCompleted writes the result of Il2CppObjectBaseToPtrNotNull(data) straight into the argument slot and passes that to il2cpp_runtime_invoke. LobbySearchFindCallbackInfo is a value type passed byref. For a byref struct argument the runtime probably expects a pointer to the value's fields, not to the object header of a box. So the native side gets the box itself. The fix is to wrap that pointer in il2cpp_object_unbox, so the slot holds the data address. I'm keeping the null check on data rather than unboxing a possibly-null pointer. Other byref struct wrappers may have the same pattern and still need a look.

For the test, I register a managed body for OnLobbySearchFindCompleted through IL2CPP.RegisterMethodBody. It captures args[0]. I call the wrapper with a fresh LobbySearchFindCallbackInfo, then assert that the captured pointer equals il2cpp_object_unbox(info.Pointer). Comparing against the boxed pointer would not catch the regression.